Exp and gold dropped by monsters in a PVE dungeon appear as ordinary entries in the stage's reward list. They should be counted as totals the reward view can show as "Exp +N" and "Gold +N", with only real items listed in the grid.

Right now OnDungeonRewards parses each PKS_ZC_REWARD_ITEM of every monster with PLAYER.ParseReward and appends the result to PLAYER.PVERewards, whatever its type. So exp and gold end up as grid cells next to items like the Wolf Pelts. I'll keep parsing the same way but branch on reward.Type. EXP adds item.Number to PLAYER.PVEExp, GOLD adds it to PLAYER.PVEGolds, and anything else still goes into PVERewards. Several monsters can each drop exp, so the values have to add up instead of overwriting. Branching on the parsed type reuses ParseReward's id-to-type mapping, so I don't need a second table of ids here.

PVEExp and PVEGolds, their reset when a dungeon starts, and Panel_PVEReward's labels probably need work elsewhere. That part still needs a look. The test should show one grid child for 2 pelts, "Exp +20" from two monsters' 10, and "Gold +300". It should also check that the player's exp and gold rise by those amounts.